The orphan-program query in IdentifyOrphanPrograms is held in a variable called `query2`, which says nothing about what it holds. Give it a name that says it yields the messages about orphan programs, so the code reads clearly for the next maintainer. Behaviour must stay exactly the same.

Right now `query2` is a parallel LINQ query over `programs`. For each program it pairs the name with `CobolDictionary.FindProgramsCallingThis(program, _config)`, keeps the entries whose caller list has `Count == 0`, and builds a formatted string around `j.program`. The `foreach` then writes each string to the console. The generic name hides that this sequence is the set of output messages for programs nobody calls. I'm renaming it to `orphanMessages` because the values are formatted text, not program names, and a name like `orphanPrograms` would suggest otherwise. Related files are getting similar naming cleanups, so this follows the same pattern.

The only other place the identifier appears is the `foreach`, and it has to change with it. Nothing else moves. The query body, the `AsParallel` behaviour (output order is still not guaranteed) and the console output stay as they are. A check only needs to confirm that the same set of lines is printed, compared without regard to order.